The networking service exposes its public members under inconsistent, hard-to-read names. The peer, the connection flag and the debug message all carry an unclear "nfl" prefix, and the fleet-start-battle event is spelled with a lowercase "fleet" where every other handler event is PascalCase. Anyone writing a new request or subscribing to an event has to remember these quirks, which leads to mistakes and makes the code harder to search. I want these members renamed to plain, conventionally cased names, and every caller across the client updated to match, with no change in behaviour.

PhotonService wraps its PhotonPeer and connection state behind read-only properties called nflPeer, nflServerConnection and nflDebugMessage. It also declares an event named handlefleetStartBattle, while its neighbours are handleFleetCancelBattle, handleFleetBattleReadyUpdate and so on. In the menu partial class, Wars_MenuFunction, every outgoing request goes through PhotonGlobal.PS.nflPeer.OpCustom. That covers login, new account, reconnect, purchase, ship buying, selling, upgrades, armor and gun edits, squads, missions and chat. The subscribe and unsubscribe blocks also wire FleetStartBattle through the oddly cased event.

The meaning of the "nfl" prefix is unclear, and it adds nothing to the properties: they just return peer, serverConnected and debugMessage. The lowercase event name looks like a typo that stuck. I'll rename the three properties to Peer, ServerConnected and DebugMessage, which mirror their backing fields. I'll also rename the event to handleFleetStartBattle. The getters' bodies stay exactly as they are, so this is purely a naming change.

I considered leaving the old names as obsolete aliases next to the new ones. That would soften the change for any outside caller. But PhotonService is consumed only inside this client, and a compile error at every old use site is the most reliable way to find them all. Aliases would let stragglers live on, so I'll do a clean rename. While I'm in the delegate block, I'll give ReceiveRandomTable's parameters clearer names, index and value. Parameter names don't affect callers that pass arguments positionally, so that part carries no risk.

Every caller has to follow. In this file that means all the OpCustom calls and both the += and -= lines for the fleet-start event. The two lines must match each other, or the handler won't be detached on teardown. Other places use the old names too: the fleet helpers in the other Wars_MenuFunction partial, the chat sender and leave-room code in Wars_SceneElements, the login and register calls and the connection check in Wars_LoginScene, and the generic sender in Wars_ShipControls. The dispatcher in PhotonService itself invokes the event in its case 98 branch. Any use of nflDebugMessage also needs to be found, probably somewhere that shows connection status. I'll search the project for "nfl" and "handlefleet" so nothing is missed.

Edge cases are limited because the arguments don't change: opcodes, parameter dictionaries, reliability flags, channel and encryption arguments are all untouched. One thing worth noting is that the event field is a C# event. Invoking it from inside PhotonService with no subscribers would throw a null reference, but that is existing behaviour and the rename doesn't change it. Unity scenes or prefabs don't serialize properties or events by name, so no assets should need updating. Reflection-based or string-based references are still worth a quick grep.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test or manual run should confirm three things. Logging in still sends its request over Peer, and ServerConnected reflects the connection state during the login timer. An incoming event with code 98 reaches Wars_MenuFunction.FleetStartBattle through handleFleetStartBattle. Leaving the menu unsubscribes that handler cleanly.